Several UI test classes each carry their own copy of a small helper. It clicks a path, asserts that the click landed, and then advances two frames so that any popup the click opens has started. ShopTests and RechargeTests define it privately. RankingTests, ActivityTests and RewardTests write the click-then-two-frames pair inline and do not check the result of the click. The same timing rule should live in one place on the shared game fixture. Every test that clicks something which opens a popup should then behave the same way, including failing when the click misses.

Right now ShopTests has a private Click(string path) that does Assert.True(game.Click(path)) and then Host.Frames(2). A comment above it says that a popup the click opens starts two frames later. RechargeTests has the same helper without the comment. RankingTests, ActivityTests and RewardTests do the same thing by hand: game.Click(...) followed by Host.Frames(2). Those call sites throw away the bool that game.Click returns, so a misspelled path or a control that isn't there only shows up later as a confusing null or a wrong text assertion.

The cause is just drift. The two-frame wait is a property of how the game opens popups, not of any one test class, yet each class has re-learned it. If the number of frames ever changes, it would have to be found and fixed in five files, and the inline copies already differ from the helpers because they skip the assertion.

I'll put one method, Tap(string path), on GameFixture next to the existing Click, Find and RunUntil wrappers. It asserts Click(path) and then calls Host.Frames(2), and I'll move the explanatory comment there. Tap is a new name because Click already exists on the fixture with a bool return that other tests rely on, such as the bare game.Click calls in RankingTests and RewardTests that navigate without waiting. Changing Click itself to assert and wait would alter every one of those call sites and add frames where none were expected. Another option is a shared base test class, but these test classes each hold a game fixture and implement IDisposable, so a method on the fixture fits the existing pattern.

In ShopTests, every call to the private Click becomes game.Tap, and that includes inside Filter and BuyCart. Then the private helper goes. RechargeTests gets the same treatment. The places in RechargeTests that click a grid child through Host.Click on a GameObject and then call Host.Frames(2) stay as they are, because Tap takes a path. The inline pairs in RankingTests, ActivityTests and RewardTests collapse into game.Tap. Those sites gain an assertion that the click landed, so a test that was silently clicking nothing would now fail at the click. Each of those paths probably does resolve today, since the assertions right after them depend on the popup having opened, but I should run them to confirm.

One edge case is the MessageBox buttons such as Btn_OK and Btn_Cancel. They close a popup rather than open one. The old helper still waited two frames there, and Tap keeps that behaviour, so ordering in tests like the back/revert flow doesn't shift. Another is ActivityTests clicking Lbl_name to dismiss MiniItemShowUI. It too only needs the frames plus the new assertion.

No new test is needed for Tap itself. The existing suites are the check: ShopTests, RechargeTests, RankingTests, ActivityTests and RewardTests should all pass unchanged in their assertions. That shows the shared method keeps the same timing as the copies it replaces. The extra assertion at the former inline sites should hold, because those clicks are expected to land.